The flight-board client no longer builds. The shared enumerations for flight type, schedule type, departure state, time rounding and message severity have been revised to a new set of member names. This file still refers to the old ones: SCHEDULED and PRIVATE flight types, NON_BGL schedules, READY_TO_BOARD, NORMAL rounding and ERROR severity. The user-aircraft and flight-record code should use the current enumeration values. The board must behave as before: user flights still classed correctly, the same times displayed, and boarding still triggered at the pre-board time.

Today this file uses enumeration members that the revised definitions no longer carry. Each of these references is now a compile error. The flight type appears in several places: the fallback return when loading the settings throws a NullReferenceException, the callsign classification in the airline lookup, and the initial remarks in CreateFlightRecord. The schedule type is used for the user's pre-board calculation and for non-BGL flight setup. Rounding appears wherever this file formats departure and arrival local times, for the user's flight and in the fsData-based flight setup. The departure state appears in the check that moves the user aircraft into BOARDING, and the severity in the null-check dialogues of CreateFlightRecord. Sibling files are moving to the same vocabulary, for example SCHEDULE_TYPE.OTHER and RoundingMethod.None. So the job is to bring this file into line rather than to reintroduce the old names.

The mapping I intend is as follows. FLIGHT_TYPE.SCHEDULED becomes PASSENGER and FLIGHT_TYPE.PRIVATE becomes GENERAL. SCHEDULE_TYPE.NON_BGL becomes OTHER. RoundingMethod.NORMAL becomes None. NORMALISED_DEPARTURE_STATE.READY_TO_BOARD becomes PRE_BOARDING. Language.MsgSeverity.ERROR becomes Error. I could add aliases to the enums to keep the old spellings compiling. But that keeps two names per value, and other callers are already dropping the old names. A straight rename at each use site keeps one vocabulary.

The risky part is meaning, not spelling. The departure-state rename sits in the only gate into BOARDING for the user aircraft. If the code that sets the pre-boarding state elsewhere uses a different member than PRE_BOARDING, the user flight would never board. Before settling on the name, I need to confirm which state those callers now assign. RoundingMethod.None probably means no rounding, which should match what NORMAL did here. I still want to check the StbDateTimeAdapter implementation so the displayed times do not shift by a minute. Neighbouring code uses None for a path that previously rounded up, so the semantics of the new members deserve a look. Likewise, OTHER now also covers what used to be spot flights. Anything that branches on scheduleType, such as CalcPreboardAbsTime, probably treats the two alike now. That should be checked too.

The classification in the airline lookup matters for display. When the callsign equals the aircraft type or tail registration, the flight is marked GENERAL, with no IATA code and the type used as the airline name. Otherwise it is PASSENGER with the configured default prefix. Only the type names change here, so the branches stay as they are. The fallback when settings loading fails also becomes PASSENGER, which is the ordinary commercial case. CreateFlightRecord still shows a dialogue for a null title, aircraft database, data table or cache manager, and then carries on to dereference. I leave that flow alone; only the severity member changes.

Some comments still speak of the SCHEDULED flight type and of non-BGL flights. These describe intent, not identifiers, so they do not block the build. Beyond this file, every other reference to the old members across the client has to move at the same time, or the build stays broken.

A test should pin down the behaviour that could quietly change. A user aircraft in the pre-boarding state, once its preBoardStartTimeA is reached, enters BOARDING. A callsign equal to the aircraft type yields GENERAL with a null IATA code, and any other callsign yields PASSENGER with the default prefix. The formatted local departure and arrival times for a fixed absolute time and time zone should match the strings produced before. User schedule updates should store scheduleType-compatible pre-board times under OTHER.